Calling StopTimer twice on the Timer class, or calling it when the newest timer is already stopped, corrupts the recorded duration. It subtracts the start time again from a value that is already a duration. Extra stop calls should do nothing, so the recorded timings stay correct.

Right now StartTimer appends a TimerData whose Time is realtimeSinceStartup. StopTimer takes the last entry and replaces Time with realtimeSinceStartup minus that value. The only guard is an empty list. A second StopTimer call therefore treats the already-computed duration as a start time and overwrites it with a large, meaningless number. Nothing in TimerData tells a start timestamp apart from a finished duration, so StopTimer cannot tell whether the last entry is still open.

I'll add a single running flag to Timer. StartTimer sets it, StopTimer clears it after storing the duration, and StopTimer returns early when it isn't set. One flag is enough because StopTimer only ever works on the last entry. A per-entry marker in TimerData would be more invasive, and it would also mean checking wherever TimerData is built or read. Starting a new timer without stopping the previous one still leaves the earlier entry holding a raw start time. That behaviour is unchanged. A test should start a timer, stop it twice, and check that the stored time still equals the first computed duration. It should also check that stopping with no timers started does nothing.